On the invoice grid, two annoyances need fixing. First, typing a remark like "x5", "12x" or "2.5x4" in the field that accepts a "AxB" quantity pops up and logs an error. Such text should simply be kept as a remark, with the pieces count left alone. Second, key filtering on reused edit cells stacks up over time. Each edit should apply exactly one filter.

Today the quantity parsing splits the text at the star position and calls int.Parse on both sides. Anything that isn't a plain integer, such as a leading or trailing "x" or a decimal, throws. The surrounding catch then shows and logs the error, even though txtPcs stays as it was. A remark that merely contains the separator is legitimate input, so an exception is the wrong signal. I'll switch to int.TryParse on both substrings and return early if either fails. That keeps the text as entered, leaves txtPcs unchanged, and avoids the error dialog. I'm not touching the int multiplication overflow that the comment mentions. Tests should check that "x5", "12x" and "2.5x4" produce no error and no change to pieces, and that "3x4" still gives 12.

Separately, EditingControlShowing adds AllowAll or CheckKeyDigitForInvoice to e.Control.KeyPress on every call. The DataGridView reuses editing controls, so the handlers pile up, and a control can end up with both filters or run one several times. The fix is to unsubscribe both handlers at the top of the method, after the cell indices are read, before the branch that picks one. Removing a delegate that was never attached is harmless, so this works whatever the control's history. A test should edit column 3 and then a digit-only column in the same grid, and confirm that only the right filter applies.